Several test classes (ResortTests, SystemTests, BuildTests, TownTests, FarmTests and perhaps more) each carry their own private copy of the same helper. It reads how many of a given item a saved game holds and treats a missing item as zero. The copies are identical. If the save format or the rule for missing items ever changes, every one of them has to be edited the same way, and any copy that gets missed will quietly disagree with the others. The item-count lookup should be defined once and shared by all test classes, with every assertion keeping its exact current behaviour.

Right now ResortTests has a private static Count(dir, item). It calls Play.Part(dir, "items"), tries to get a property named after the item, and returns its GetInt32() value, or 0 if the property isn't there. SystemTests, BuildTests, TownTests and FarmTests each have exactly the same body. The tests rely on it heavily to check coins, rubies, planks, nails, rocks, eggs and so on after a scripted run. Nothing is broken. The problem is the duplication: the same few lines live in several places and nothing keeps them in step.

The obvious home for one shared version is Play. Every copy already leans on Play.Part to read a section of the save, and Play is where the tests go for Run, Save and Part. So a Play.Count(dir, item) fits next to those. It keeps the call sites almost identical: each one just gains the Play. prefix. I could have made a common base class for the test classes instead. But they don't share one now, and adding inheritance only to reuse a single lookup is more structure than the job needs. A separate helpers file would add one more name to remember. Putting it on Play keeps it next to Part, the function it wraps.

The meaning of a missing item is the part I must keep exactly. Several assertions expect 0 for an item that has probably been used up or never owned. Examples are nail and coin in the resort and build tests, ruby at the end of a bed test, and rake after trash clearing. If the shared version threw on a missing key, or returned something other than 0, those tests would change meaning. So the shared Count keeps TryGetProperty with a fallback of 0, and it still reads the value as an int. It also still rereads the save on every call. Tests such as the resort's ship arrival read the coin count before Play.Run and again after it, then compare the two. That only works if Count never caches. I'll copy the body as it is rather than rewrite it.

In ResortTests the local Count method goes away. All its uses change to Play.Count: the coin checks around the ship docking and leaving tests, the plank and nail checks in the hotel repair test, the coin, plank and rock checks in the decor test, and the final coin check. The same goes for the other four classes. Some of them may no longer need their System.Text.Json using once the helper is gone. ResortTests still uses JsonElement in Land and in the decor loop, though, so its import stays. Other helpers are left alone, such as Land in ResortTests, Entity in FarmTests, and Bed and Beds in BuildTests. They are specific to their own class. Test files not covered here may have their own copy too, and I still need to search for any leftover static Count.

After the change, no test class should declare its own Count. If one were left, a local static of the same name would shadow nothing, since callers now write Play.Count, but it would be dead code. It could also drift from the shared version later.

No new test is needed, since the behaviour is meant to stay the same. The existing suites already cover both branches of the helper: items that are present with their counts, and items that are absent and read as 0. If every current assertion still holds unchanged after moving to Play.Count, that confirms the shared lookup behaves like the old copies. Building the test project also proves that every call site resolves to the shared helper.